When a saved setup is loaded, the ideal power source's internal resistance does not take effect: the circuit keeps behaving as if the old resistance were in place even though the value reads back correctly. Loading a profile should apply the saved resistance.

In the load routine, each stored property is read in order: name, voltage, resistance and show flag. The resistance goes straight into this.resistance before SetR is called with that same field. Voltage follows the same pattern with this.voltage and SetU, and I am not touching that. The comment says each call re-adds the cell, so SetR probably relies on the current this.resistance as the previous state, either to skip a no-op or to detach the old cell before rebuilding it. Writing the field early makes SetR see no difference, so the circuit is probably never updated. I still need to look inside SetR to confirm this.

The fix reads the value into a local and passes that to SetR, so SetR is the only thing that assigns the field. The read order stays the same, which matters because the comment warns that the save method must change together with this one. A test should load a profile whose resistance differs from the default and check that the circuit computation uses the new value, not only the field.